When CommunicationParameter.SelectAll is called with includeDeleted false and a cache clause that already contains a WHERE (or an ORDER BY), the generated SQL is invalid. It either ends up with two WHERE keywords, or the soft-delete filter lands after the ORDER BY. Callers need to pass any cache clause and still get only non-deleted rows, with a query the database accepts.

Right now SelectAll builds "SELECT ... FROM [table]", appends cacheWhereClause, and then, when includeDeleted is false, appends " where Deleted=" plus the provider's parameter prefix and "deleted". The XML comment already admits the flaw. A clause containing WHERE gives a second WHERE. A clause with ORDER BY gets the filter stuck after it. One fix would be to detect a WHERE in the clause and switch to AND. That means parsing caller SQL, and it still breaks on ORDER BY. Instead I apply the filter inside a derived table: "(SELECT * FROM [table] where Deleted=@deleted) [table]". The alias reuses the quoted table name, so column references that a cache clause qualifies with the table name probably still resolve. The cache clause then follows the FROM source unchanged and can hold its own WHERE or ORDER BY.

The "deleted" parameter is still created inside the command block under the same includeDeleted condition, so binding is unchanged. Only the placeholder moves into the subquery, and I move its comment with it. With includeDeleted true the SQL is the same as before. Tests should cover four cases: no clause, a clause with WHERE, a clause with ORDER BY, and includeDeleted true. Each should check that deleted rows are excluded or included as requested. It would be worth checking that every supported provider accepts a derived-table alias that matches the base table name.